When the visit history cannot be loaded, either on first open or after applying filters, the page silently shows an empty list. Users cannot tell a failed load from having no visits. The page should tell them the history failed to load and that they can retry shortly.

In both places where the history page model fills DisplayedVisits, the initial load through _visitRetriever.GetPrevious() and the filtered reload through ApplyFilters(filters), the catch block swallows the exception. It replaces the list with an empty ObservableRangeCollection, and the comments treat an empty list as the intended result of a failure. The user then sees what looks like "no visits," which is misleading when the server call actually failed.

I'm keeping the empty-list fallback so the page stays usable and _serverIsWorking and _UpdatePosition still run. I'm adding a non-blocking _userDialogs.Toast in each catch block rather than an alert, because a toast doesn't interrupt the user and the message just says to try again in a few seconds. Both paths should use the same text, and the comments should say that a toast appears. A test should pin down that a failed GetPrevious or ApplyFilters leaves an empty list and raises exactly that toast, and that a successful load shows no toast.